The Facebook wrapper is awkward to call and fragile to build. Calling Login always needs a completion callback, even when the caller doesn't care about the result. The wrapper's log calls also use a bare Debug, which assumes the name always means Unity's logger. As the framework gains its own debugging and logging code, that assumption may stop holding. Callers should be able to log in with just the permissions string, and logging here should keep going to Unity's console.

Right now Login(string sPermissions, Action<int, string> delOnLongin) needs both arguments, and it hands the callback on to m_pFBImpl.Login. A caller that only wants to start a login still has to pass something, usually null. Giving delOnLongin a default of null removes that noise and doesn't change any existing call site. The edge case is that the callback is now more likely to be null. Where it is finally invoked, inside the lambda given to m_pFBImpl.Login, it needs a null check. I still need to look at that path. The other callbacks in this file, like delOnGetPlayer and m_delOnShareFinishCallback, already guard with != null before calling.

The log calls in OnGetPlayerInfo, the image-loading branch, its catch block, and the share error branch all use Debug.Log or Debug.LogError unqualified. This code sits in Solmevio.Social.Facebook. As the Solmevio framework adds its own debugging-related types, probably around the new Solmevio.Debugging logging base, a bare Debug may become ambiguous or stop meaning UnityEngine.Debug. I'll write UnityEngine.Debug explicitly rather than add a using alias or rename anything on the framework side. That is local, the messages stay identical, and it matches what other Solmevio files are doing, such as the replay recorder and the singleton component.

Beyond the rest of this file, any remaining bare Debug calls elsewhere in the Solmevio namespaces probably need the same treatment. A test should check that the project compiles cleanly. It should also check that Login called with only a permissions string completes without a null-reference error when the result comes back.